Item equality that takes loaded links into account goes wrong in two ways. A mismatch found in the item's own links can be cleared again when the other item's links are checked. And a link that is loaded but holds no value throws instead of counting as equal. Both cases should compare correctly, so that an item whose loaded link differs is reported unequal, and a fresh item with an empty link equals its clone.

Today the equality code walks the links loaded on this item, then walks `c._links`, the links loaded on the other item. For a link loaded on only one side it sets `Result = !entry.Value.Value.HasChanges`. The second pass runs even after the first pass has set `Result` to false. Any entry it visits can then overwrite `Result` with true. So a customer whose loaded `Orders[0].Total` was changed can still compare equal to one that loaded only `RecentOrders`. Also, a link whose `Value` is null, like `Customer` on a brand-new `Order`, throws on `.HasChanges`.

I will gate the second pass on `Result` rather than merging the two passes. That keeps the existing structure and lets a first-pass mismatch stand. Each one-sided check will treat a null value as equal. The test should load A1 once with `RecentOrders` and once with a changed `Orders` and expect them unequal. It should also check that an `Order.New()` with a null `Customer` equals its clone.